The grid recalculation code in the report view uses names that hide what values are. The formula column is held in a variable called `colPozicija`. The bound row and the freshly written amount go by `y` and `x`. Sibling views have the same problem. For example, a value labelled as the old value is actually read after the write. Anyone reading or debugging the formula refresh has to trace each variable back to learn its meaning. I want these names to say what they hold, with recalculation behaving exactly as it does today.

When a cell in `COL_TEKUCA` is edited, the handler takes the `COL_REDNIBROJ`, `COL_FORMULA` and `COL_IZNOS1` columns. It collects every amount keyed by row number through `DajSveIznoseZaKolonu`, then calls `PrimeniFormule`. The `COL_FORMULA` column sits in a variable named `colPozicija`, which suggests a position and not a formula. Inside the formula loop, each result goes into the grid with `SetData`. The bound `StavkaIzvestaja` at `i - 1` is fetched as `y`, and the cell is read back as `x`. The comment says that value is the one just written, so a name like `upisano` says that directly.

I will rename within the existing scopes only, to `colFormula`, `stavka` and `upisano`, and do the same in the sibling view and view model. There, `decOldValue`, `opis`, `amount` and a redundant loop copy `x` get the same treatment. I am not extracting a shared helper. The views differ slightly and I do not want to fold that into a rename.

The conditions must come through untouched, including which property each branch compares and assigns. The `COL_IZNOS2` branch here compares and assigns `Iznos1`, while the sibling view uses `Iznos2`. That looks wrong and needs its own look, with its own test, rather than a quiet fix mixed into a rename. The same goes for `COL_PRETHODNA` edits never recalculating.

A test should pin the current behaviour. Editing a `COL_TEKUCA` cell should recompute the formula rows, and the bound items should end up with the same values as before the renames.